When a pedestrian route is stopped and then resumed, the route runs again, but the pedestrian's walk animation probably stays off, so the character glides without walking. Resuming a route should bring back its animation too, the same as starting it does.

Stopping a pedestrian disables its Animator, and the test will check that walker.enabled is false after stopRoute("Walk"). But resume() assigns the backing field _playRoute = true directly. That skips the playRoute property setter, which is probably where the animator gets switched back on. So the route is marked as playing again while the animation that stop() ended stays off. The smallest fix is to have resume() set the property playRoute instead of the field, so stopping and resuming go through the same path. I will add a short comment so nobody changes it back to the field.

The existing stop/resume test only stops "Drive" and checks that "Walk" stays enabled, so it never covers this case. I will stop and resume both routes. While both are stopped, neither getEnabled("Drive") nor the walker's Animator may be enabled. After resuming, getEnabled("Walk") and walker.enabled must both be true, and the car must move on from where it stopped. The example runner should also stop, resume and reset every route rather than only the first, and print getEnabled and the lights state for each, so the same behaviour can be seen outside the test.